Roadside set pieces, the tow truck and the bystanders who react, have no test covering them firing when the shopping cart drives past. Add coverage showing that each starts its animation only once the cart reaches it, and not before, so regressions in these trigger behaviours get caught.

The test fixtures can already lay out job roads and pooled people, but they have no way to put down a tow truck or a bystander with a trigger across the road. The cart is given layer 14 but no tag. The towTruck and peopleTrigger components probably check what enters their trigger, likely by tag. So I need the cart tagged "baby" in the level hook, and fixture builders for both pieces. Each builder sits the object beside the road and offsets its BoxCollider trigger back across the lane, so the cart must pass through at a known z.

The test lays down two roads, puts a truck at z 20 and a bystander at z 30 with reaction "jumpAside", and plays. Before anything is reached, the truck's animation must not be playing. After reaching 23 the truck should be animating with its collider disabled, which pins the "starts once" behaviour. The bystander's reaction should still not be playing at that point, so one trigger can't set off the other. After reaching 33 his jumpAside should be playing.